The text entry control reports a value on every text change, and pages read it to tell whether the user typed the text or code set it. Today the two values are named after focus state ("focused" and "has text"). That misleads: "has text" is reported even when code clears the field to empty. Pages that want to ignore programmatic updates have to know what the names really mean. The values should say plainly which case each one is, and the default should match.

In `MaterialEntry.OnTextChanged`, `TextEntryType` is set before `TextChanged` is raised, so subscribers see the fresh value. Today it is `TextEntryType.Focused` when `TextBox.IsFocused` is true and `TextEntryType.HasText` otherwise. The bindable property's default is `Focused`, and it binds `OneWayToSource`. The logic already answers "did the user type this?", with focus standing in for user input. Only the names are wrong. `HasText` suggests the field is non-empty, but a programmatic clear also lands there.

I could add a separate boolean such as an "is user edit" flag. That would leave two overlapping outputs and keep the confusing enum alive. Instead I rename the enum members to `UserEntry` and `ProgrammaticEntry` and keep one property with the same mechanism. The default becomes `UserEntry`, matching the old `Focused` slot. I also rewrite the XML doc so it describes intent and not focus. The enum definition lives elsewhere and has to be renamed there. Every page or view model that compares against the old member names needs updating, and I still need to search for those. Focus remains only a proxy. Text set from code while the box has focus will still report `UserEntry`, so that case deserves a look from anyone relying on this value. The `TorvaNia.Shared.ResourceHelpers` import is no longer wanted here. I switch it to `CommunityToolkit.Maui.Extensions`, and I should confirm nothing else in the file still depends on the old namespace.

Tests should check four things. Setting `Text` from code on an unfocused control gives `ProgrammaticEntry` inside a `TextChanged` handler. Clearing to empty from code does the same. Typing while focused gives `UserEntry`. A fresh control's default is `UserEntry`.